When two signers on a DocuSign envelope share the same sign order, they also end up with the same recipient id. That makes them indistinguishable inside the envelope. Each signer should get a recipient id that is unique across the envelope, while signers can still share a routing order for parallel signing.

Today MapTo copies signer.SignOrder into both RecipientId and RoutingOrder, and the comment there already admits that two signers with the same sign order therefore share a recipient id. Sharing a routing order is intended, because that is how parallel signing works. Sharing a recipient id is not: it is meant to identify one recipient within the envelope, and tabs and status probably key off it. I'll keep RoutingOrder tied to SignOrder and give RecipientId its own unique value.

The fix goes in the mapping loop of MapToRecipients. After MapTo, I set RecipientId from the signer's position in the full signerList, plus one, rather than from its index in filteredSigners. That way ids stay unique across the whole envelope even if the filter splits signers into several recipient groups. I set it through reflection because T is generic, and I skip it when T has no RecipientId property. IndexOf returns the first match, so the same signer object appearing twice would collide, which is probably acceptable. The MapTo comment needs updating to match. The test should create two signers with SignOrder 1 and assert that the stored envelope definition gives them different recipientIds.